Three things in the scenes built from code look or behave wrong. In the garage, the camera ignores the car's own per-screen camera spots and always uses the generic fallback positions. On the avatar selection screen, choosing an avatar or pressing Return does not go smoothly to Options, and the cards are not reset properly. On the language selector, the OK button covers two of the flags, so those languages cannot be picked. All three should work as they do in the hand-made scenes: car-specific camera angles, a clean fade away from the avatar screen, and every flag clickable.

The garage sections are named "Main Menu Section", "Career Section", "Shop Section", "Repair Section" and so on. Each gets a fallback camera position relative to carSpot. The car, though, has its own camera positions named "<section> Camera Position", and CarEntity.GetCameraBySectionName probably builds that name from the section's name. With the " Section" suffix, and with "Shop" or "Repair" in place of the screen names, no lookup can match, so the fallback is always used. The fix is to name each section exactly as its screen: "Main Menu", "Career", "Garage", "Paintjob", "How To Play", "Options", "Missions", "Repair Car", "Quit". I keep the fallback vectors, SectionTypes, parents and garageLift.garageSection as they are. I also extend the comment so nobody "tidies" the names back later. I considered renaming the car's children instead, but the section name is what the lookup is keyed on, so matching the section names is the smaller change.

Separately, the Confimation_Quit case in GarageGUISection now asks for "Confirmation_Quit". The quit section's name here does not need to match that string; only the camera lookup depends on the section name.

On the avatar screen, the title caption has no TweenGUI at all. The comment I want to leave explains the need. When the screen hides, a hide tween keeps the screen on while it fades out. The choose button and Return rely on that: they show "Options", and then MoveAvatarTextures2.Restart moves the cards' children. That probably fails or does nothing if the screen has already been switched off. So I give the title two fade tweens: one to alpha 1 on Show and one to alpha 0 on Hide. Both use FadeTo and a short time of 0.3 seconds. Since other screens will want the same pair, I add a small helper that takes an object, an action and an alpha and fills in the values. Only the main title gets the tweens; the shadow caption is left as it is.

The language selector's OK button is flags[15], sized 200×100 so that checkSize leaves it alone. flagsSetPosition sets its pixelInset to (-65, 0), which is relative to the object's transform position. Left at the centre of the screen, that inset lands on flags 9 and 10, and HitTest picks the OK button instead. I move the button's transform to (0.5, 0.15, 0) so the inset falls below the rows of flags. The label was a plain Text child, which would now sit at the wrong spot. I replace it with a Caption at offset (35, 50) saying "OK", which probably places it relative to the same position; I still need to check what Caption does with the child's transform. The other scene that builds the same selector gets the same move. There the label is a Text with its transform set to (0.5, 0.15, 1) and a pixelOffset of (35, 50), so both builds should line up. GenericLanguage stays on the OK object.

A test should check three things. First, every garage section's name equals the screen its SectionType shows, and with a car that has "<name> Camera Position" children, that child is the one used. Second, the avatar title carries a Show tween to alpha 1 and a Hide tween to alpha 0, and after choosing, Options appears and the cards are restarted. Third, a HitTest at the centre of each flag returns that flag and not flags[15], while the OK button's own area still returns OK.